The ribbon gallery wrapper types have member names that make call sites hard to read. A RibbonGallery exposes its underlying gallery control under a name that sounds like the wrapper itself. A RibbonGalleryItem uses a plain `Tag` for its payload, which is easy to confuse with the `Tag` on the drawn item model. Some members have meaningless names such as `p_a` and `p_c`. These wrappers should expose clear, distinct names, so that owner-draw and style-gallery code states what it touches. Gallery behaviour, previews, tooltips and commands must stay exactly as they are.

This file builds two owner-drawn galleries: one for sparkline styles and one for slicer styles. In each, the code turns on `OwnerDraw` through `gallery.Gallery` and hooks `DrawItem`. The sparkline gallery stores a `Tuple<SparklineStylePreset, string>` in each item's `Tag`. The slicer gallery stores either the enum value `s` for built-in styles or `ts.Name` for custom ones. The slicer draw handler is where the naming hurts most. It casts `model.Tag` to a `RibbonGalleryItem` and then reads `rgi.Tag` for the style key, so two unrelated `Tag` properties sit side by side and mean different things.

The cause is naming on the wrapper types, not logic here. `Gallery` on a `RibbonGallery` reads like a self-reference, but it is the native control underneath. `Tag` on the wrapper item is its own payload and has nothing to do with the model's tag. I'm renaming the wrapper members: `NativeGallery` for the control, `TagData` for the item payload, and descriptive names in place of the `p_*` members elsewhere. In this file that means switching to `NativeGallery` for `OwnerDraw`, `DrawItem` and the `Items` passed to `UpdateStyleTooltips`, and to `TagData` wherever an item payload is written or read. `GalleryItemModel.Tag` keeps its name, because that one really is the generic model tag.

I could keep the old names as obsolete forwarders so callers migrate gradually. I would rather make a hard rename. Every ribbon file touches these members, and a compile break points to each one. Forwarders would leave a second `Tag`-shaped path that someone could write to while the draw code reads the other. That split would show up as blank previews instead of a build error.

The stored payloads must keep their exact types. The slicer draw handler pattern-matches the payload as `BuiltInSlicerStyles` and otherwise calls `ToString()` to look it up in `workbook.TableStyles`. The sparkline tuple is probably unpacked again in `DrawSparklinePreview` and `UpdateStyleTooltips`, which need a look to confirm they read `TagData` and not the old property. The comment above the slicer style lookup still says "Tag". I'll reword it so it doesn't point readers back at the wrong property. The other ribbon files need the same treatment: dashes, arrows, gradient, pivot quick styles and picture corrections. That covers `ServiceName`, item `Owner`, and the item-level `Gallery` used for `ShowContextMenu`.

Most of the coverage comes from the build succeeding, since every stale reference fails to compile. Beyond that, a test should fill the sparkline and slicer galleries and check a few things. Each item's `TagData` should hold the expected type and value: the preset tuple with its tooltip, the enum value for built-in slicer styles and the name string for custom ones. `CommandParameter` and `ToolTip` should be unchanged. The owner-draw handler should resolve a `TableStyle` for both a built-in and a custom slicer item without throwing.